When a saved visit is reopened in the entry form and the user just clicks through the lookup cells of the revenue, diagnosis or procedure grids and then leaves them, the record can come out changed: opening a cell's dropdown list seems to post its first item, so on save the codes are silently replaced. Reopening and browsing must leave the record unchanged and saved exactly as before. Separately, Ctrl+Tab inside any of these grids should end the record by moving focus to Save, the same as from the rest of the form, which it does not reliably do today.

The grids on the record hold their codes in DataGridViewComboBoxColumn lookup cells. I'm inferring from the symptom that when such a cell enters edit mode, the editing combo box briefly selects its first item. That selection gets pushed back into the cell value, and the bound row ends up marked dirty. The Changed flag then turns true, and Save writes the wrong code. That is worst for revenue codes, where several rows share the grid. I still need to look at where the grids' editing-control events are wired and how values are committed before I settle on exactly where the fix goes. What must hold is plain, though: a cell value may only be written when the user actually picks something.

Ctrl+Tab is a separate problem. A DataGridView consumes Tab itself in ProcessDialogKey, so a form-level "Ctrl+Tab ends the record" handler probably never sees the key while a grid has focus. The grid needs to hand that key on so that btnSave receives focus. This has to work in all three grids: grdRevs, grdDiags and grdProcs.

I'll pin both behaviours down with tests. For the first, I create a new inpatient visit for March 2016 with three revenue codes, one diagnosis and one procedure, and save it. Then I reopen the file. In each grid I focus it, set CurrentCell to the combo column for every row, call BeginEdit(True), and pump messages. After that I move focus to txtCity and keep pumping for about a second, so deferred work such as BeginInvoke callbacks gets a chance to run. The test asserts that r.Changed is false. It then saves and reloads by the visit ID and checks that the revenue codes come back in order as "0250 0300 0360", with "E11.9" and "30233N1" unchanged. A subtle edge case is a one-item list or a first item that equals the current value. Using three distinct revenue codes that aren't all first in their lookup list should expose the fault.

For Ctrl+Tab, SendKeys reaches no window under Xvfb. So the test invokes the non-public Control.ProcessDialogKey by reflection with Keys.Control Or Keys.Tab, which is the way the form passes the key on. It asserts that the call returns true and that btnSave is focused afterwards. It first edits txtCity so the record has something pending, and it checks each grid in turn.